The layout code that builds the list of burn images picks scripts out of the BranFlakes02 and BranFlakes02 AVAS script tables by bare numbers: 0, 1, 4 through 11, 24, and 27 through 31. Nothing at the call site says which script a number means. If anyone reorders or inserts an entry in those tables, the wrong script gets burned and no error is raised. Each lookup should name the script it wants, so the code reads clearly and stays correct when the tables change. The burn behaviour must not change.

The image-list method fills `images` from two static tables, `ApplicationSettings.scriptsForBranFlakes02` and `ApplicationSettings.scriptsForBranFlakes02Avas`, and reads `.scriptPath` from each entry. Every lookup uses a hard-coded integer. GNSS uses AVAS index 5. The watchdog/ROP step uses 4, the MCU default uses 0, the cold and warm boot loaders use 9 and 10, SRD MRAM uses 1, ISE2 uses 6, SHUB FW uses 7, PUK MCU uses 8 and PUK SHUB uses 11. On the main table, SFP PUK uses 24, the U-Boot flash step uses 27, PUK SBL uses 28, PUK SoC uses 29, and the fallback MCU ROM cold and warm boot loaders use 30 and 31. These numbers carry no meaning where they are used. The only way to check them is to count entries in the settings tables.

The project already has index enumerations for these tables: `AvasScriptsIndexes`, `BranFlakes_02_scriptsIndexes` and `CoreTwoCoreScripts`. They are probably used elsewhere, which is why this file can switch to them without touching any other file. I'll replace each literal with the matching enum member cast to `int`. I'll keep the tables as arrays rather than turn them into dictionaries keyed by name or add accessor helpers. That larger refactor would reach into `ApplicationSettings` and every other consumer. This task is only about making this file's lookups say what they mean.

The real risk is choosing the wrong member, because a mismatch compiles cleanly and only shows up as the wrong script being burned. For each replacement I need to confirm the member's underlying value equals the literal it replaces. `AvasScriptsIndexes.GnssFw` must be 5, `WATDOGROP` 4, `MCUFW` 0, `SRDMRAM` 1, `ISE2` 6, `ShubFW` 7, `PukMCU` 8, `McuRomColdBootLoader` 9, `McuRomWarmBootLoader` 10 and `PukSHUB` 11. On `BranFlakes_02_scriptsIndexes`, `SfpPuk` must be 24, `PukSbl` 28, `PukSoc` 29, and the two boot loader members 30 and 31. If any value differs, the enum and the table have already drifted apart. I should fix that deliberately, not hide it inside a readability change.

The U-Boot flash check is the odd one. It indexes `scriptsForBranFlakes02` but the natural name for it, `FLASH_4_UBOOT`, appears to live in `CoreTwoCoreScripts`, not `BranFlakes_02_scriptsIndexes`. Indexing one table with another table's enum is exactly the coupling this cleanup is meant to remove. I still need to check that `CoreTwoCoreScripts.FLASH_4_UBOOT` equals 27 and that entry 27 of the BranFlakes02 table really is the U-Boot flash script. I also need to check whether `BranFlakes_02_scriptsIndexes` has its own member for that slot, which would be the better choice.

Nothing else about the control flow changes. The checkbox conditions stay as they are, and so do the "Using Default Image" text checks and the `File.Exists` guards. The choice between `RefineBranflakesAvasScript` and `AddUserImage`, and the order in which paths are appended, are also untouched. So is the condition around the fallback boot loaders, which still skips them when the AVAS MCU cold/warm boot path already added its own. Out-of-range access behaves as before: a bad index still throws, it just comes from a name now.

A test should pin down, for each enum member used here, that indexing the table with it returns the same `scriptPath` as the old literal did. A simple assertion of each member's integer value does this without building the form. A broader check would build the image list for a few checkbox combinations, before and after, and compare the ordered `images` sequences. That would catch any swapped member, especially in the cold/warm boot loader pairs.